The header-click handler on our sortable data grid is named after GridView, a control this class does not use. It actually handles DataGrid column headers. Give it a name that matches what it does, so readers aren't misled about which control raises the event.

Right now the constructor registers GridViewColumnHeaderClickedHandler for ButtonBase.ClickEvent on the grid. The comment there explains that header clicks bubble up, so one handler covers every column. The handler casts e.OriginalSource to DataGridColumnHeader and sorts based on lastSortedOnColumn and lastDirection. Nothing about it involves a GridView; the name is probably left over from a ListView/GridView sorting pattern. I'll rename it to ColumnHeaderClickedHandler, which describes the event without tying it to a specific control type.

This is purely a rename of a private method, so behaviour stays the same. The only other change is the AddHandler registration in the constructor. Because the method is private, outside callers can't depend on it, though I still need to search the project for any other reference to the old name, such as XAML event wiring, before building. No new test is needed. The existing behaviour to check is that clicking a header still sorts, and clicking the same column again flips the direction.